Ask the ERP to begin a receipt, void it, and then send an ordinary cash sale. The sale should print to its end and return "TAMAM=TAMAM=Fiş işlemi tamamlandı." Today that sequence does not end that way, so a cashier who voids a receipt cannot rely on the next sale being reported as done. There should also be a regression test that keeps it that way.

The existing tests stop short of this path. The void test only checks that BELGEIPTAL answers "Fiş işlemi iptali başarılı.", that a second void finds nothing to cancel, and that the printout contains "*** SATIŞ FİŞİ İPTAL ***". Nothing covers what happens to the next sale. My probable cause is that after a receipt is begun, the device's sale state is never re-read. Whatever the void leaves behind then steers SATISGONDER wrong. The fix belongs where beginning a receipt already succeeds: add a sale status check there, labelled "Belge başlatma sonrası". That should be better than resetting fields by hand after the void, because it asks the device for its real state. The same area also needs a look at the completion button. It treats toplam as the unpaid amount but shows the "tamamlanamadı" message when toplam <= 0, which is backwards. The void branch also closes the info screen before it reports success or failure, and that should happen afterwards.

The new test should begin a receipt, void it, and then send NakitSatis("12,50"). It should assert the exact TAMAM reply and that the printout contains "---- SATIŞ FİŞİ SONU ----". The form tests want to write a paid cash sale file and check the completion button's message, so they need the same helper. That means NakitSatis must become internal instead of private.